The private helper that renders an ObjVer as "(Type-ID-Version)" in this helpers class is named `format`. The lowercase name breaks the C# naming conventions used elsewhere in the class and does not say what it formats. It should get a clear PascalCase name, with output unchanged.

The helper class has a private static method `format(ObjVer target)` that returns the type, ID and version in parentheses, joined by hyphens. Two call sites use it. One is the method that returns the formatted target, or an empty string when there is none. The other builds the "Metadata request for file … on object …" description. The method works fine. Its lowercase, generic name is the problem: it goes against the PascalCase convention the class uses for `GetObjectFilename` and the other members, and it reads like a general-purpose formatter. I'm renaming it to `FormatObjVer`. That states the input type. It also avoids a bare `Format`, which would read like `string.Format`.

Because the method is private, only the two callers inside this class need updating. Nothing outside the class can reference it, so no other files change. The string template stays the same, so log and message output is unaffected. No new test is strictly needed, but an existing or new test that checks the description text should still pass unchanged.